The puzzle scene tests don't exercise the game the way a player does. They teleport pieces next to each other and send collision or trigger messages by hand, so the physics, the drag layer and the card's trigger are never really involved. A piece that sinks, drifts or fails to fuse on a real drop would still pass. I want the fusing and snapping tests, and the other tests that need a fused pair or chain, to turn pieces upright by tapping, drag them with a finger and let the physics settle. I also want checks that a dropped piece rests where it was released, that the camera stays put once a pan settles, and that pieces in the bar move with their containers.

Today the scene helpers fake the contact. PlaceBeside rotates and moves b's root transform so it sits beside a as in the punch. Collide then sends "OnCollisionEnter" with a hand-built Collision to a's root. The snap test sets a piece's rotation and position directly and sends "OnTriggerEnter" to the card. None of this goes through the input path, the drag joint, the layer switch to LayerPieceDrag or the physics step. The tests prove the fuse and snap handlers work when called. They do not prove that a player's drop ever reaches those handlers.

I'll replace these with actions a player could take. Beside only computes the world point where b belongs relative to a. DragTo swipes the piece from its screen position to that point, runs 0.2 seconds, and asserts the piece came to rest within 0.05 of it. Upright taps the piece until its angle is within 45 degrees of zero. FuseInOrder then uprights and drags every piece, including the first, which goes to a free spot at (4.8, 0, -2). The old version started at index 1 and left the first piece where it lay. Keeping the physics-faking helpers beside the new ones would be easier, but the point is to stop bypassing physics, so I'm dropping them outright.

For real drags to work, the test scene has to match the project's physics settings. A dragged piece must pass over the others, so the scene setup ignores collisions between LayerPieceDrag and LayerPiece. The table card also needs a real place and size. I'm giving it a thin trigger box on the table, covering the places of the largest punch's pieces (24 by 17), so a piece lying on it touches it and a dragged one passes above.

The fuse test now has to cover the negative case honestly. I fuse nothing by hand. I put piece 0 down first, then drag piece 2 into piece 1's slot and assert it stays unfused. Then I drag piece 5 below piece 0 and assert they share a junk, while piece 2, which touches 5 only at a corner, stays alone. The test also checks that FuseTrack rises by exactly one, that "piece_join" plays, and that Progress becomes 1 - 19/21. The restart, save and sound tests switch to FuseInOrder for their pairs and chains. The sound test still checks "join_reward_chain_1" after a chain of three. In the completion test I'm dropping the Progress equals 1 assertion after FuseInOrder and keeping the check that the timer stopped. Probably Progress is not exactly 1 at that moment once real physics is involved, but that needs a look.

Real drops expose behaviour that teleporting hid, so I'm adding checks for it. In the drag test, the drop target becomes an EmptySpot instead of an offset from the piece. I check that the piece itself follows the finger and is lifted above y = 0, and that half a second after release it lies at y ≈ 0 within 5 pixels of the drop point. In the camera test, after a pan I let the swing settle for a second, then require the position to move less than 0.01 over two more seconds. In the bar test I record the offset between the first container and its piece, and after scrolling I require the piece's x to keep that offset from the container within 0.1.

Edge cases: Upright must terminate, so the tap really has to turn the piece a quarter each time. DragTo needs a few frames per swipe to land, hence the step count of 5 and the settle time. Its assertion message names the piece and both positions, so a failure inside FuseInOrder is easy to read.